When a serialized entity rule set contains both rules and nested rule sets at the same level, deserializing it keeps only one kind of child. If rules come first, the nested rule sets are silently dropped, and the reloaded rule set no longer matches what was saved. Parsing should restore both the rules and the nested rule sets of a level, so that saving and loading a mixed rule set round-trips correctly instead of quietly losing data.

Right now, after splitting off the name-and-value part, the parser compares indexOfRuleStartTag with indexOfRuleSetStartTag and sets exactly one flag, haveRules or haveRuleSets. The branches that use the flags are an if/else-if, so only one kind of child is ever parsed. The existing comment says so outright: a string holding rules followed by rule sets ends up with only its rules set. When the string is written, rules come before rule sets, so any mixed level loses its nested rule sets on load.

I'll set the two flags independently. haveRules stays true when a rule start tag comes before any rule set start tag. haveRuleSets becomes true whenever a rule set start tag exists at all. Judging by the Int32.MaxValue comparison, that value probably stands for "not found". Then both branches can run. The remaining text has to be split so each parser sees only its own part. Rules get everything before the first RULE_SET__START__BEGIN_TAG, and rule sets get everything from that tag on. Splitting at the first rule set tag is correct because rules are written first, and any rule tags nested inside child rule sets come after that point. If I passed the whole string to EntityRule.GetRuleStringsAtCurrentLevel, I would need to know it skips nested content correctly, and I'm not sure it does. Cutting the string avoids that question.

Edge cases are a level with only rules, one with only rule sets, and one with both. I'm assuming no rule appears after a rule set at the same level. Tests should round-trip each of these three shapes, plus a nested rule set that itself contains rules, and check the counts and names of both children after loading.